The LogController's "msg" command handling and its component method listing carry leftover local variables that are built or declared but never read. They add noise and compiler warnings and make the code harder to follow. Clean them out without changing what the console does.

In the branch that handles a command containing "msg", an array named split is declared next to the real tokenizer, spl, but nothing reads it. Further down, a loop joins spl from index 3 onward into a string called extra. The log line and the SendMessage call after it only use spl[1], spl[2] and p, so that concatenation is wasted work. In the method that collects method names from an object's components, a List<MethodInfo> named meth is created next to the methods string list. Judging by the code around it, it is probably never filled or returned, though I still need to check the rest of that method.

I'll delete the three locals rather than try to wire extra into the message, since doing that would change behaviour, and this is a cleanup. The extra loop only reads spl, which is already guarded as far as it goes, so removing it cannot affect indexing. To test, send a "msg" command with more than three tokens and confirm that the log text and the SendMessage target are unchanged, and that the method listing for an object still comes out the same.